The XML doc comment that explains which editor actions count as completion, and when Next moves focus, sits on the public OnEditorAction wrapper. The wrapper only forwards. Put the comment on the method that holds the logic, so subclass authors overriding it see it.

Right now OnEditorAction is a one-line public pass-through that calls InternalOnEditorAction. The summary above it describes the completion rules: Done, the configured action in Control.ImeActionOptions, or an Unspecified action from a raw Enter key-up. It also says that Next moves focus forward when a target exists. Those rules are actually evaluated in the protected virtual InternalOnEditorAction. Anyone overriding that method gets no documentation in IntelliSense, while the wrapper carries a description of behaviour it doesn't implement.

I'm moving the comment onto InternalOnEditorAction rather than duplicating it on both methods. Keeping two copies would let them drift apart. The text stays the same, because it already matches the condition in InternalOnEditorAction. This is documentation only: no signatures or behaviour change, so no test is needed. At most I'd confirm the build's XML doc output still lists the summary under the protected member.